In the Picasa data source's paste/write code, several local variables have names that do not match what they hold. This makes the overwrite-and-rename logic hard to follow. The worst case is the image paste path. There, a flag called `canInsert` really means "a file with this name already exists in the destination album", and a comment has to explain the mismatch. The album paste path uses `chassisEntry` for an existing album with the same display name. I want these names to say what they mean. Behaviour must not change at all.

In the image paste method, I look up `overWrittenImg` in the container's `FileCache` by matching `FileName`. Then I set `canInsert = overWrittenImg != null`. The name suggests permission to insert, but the value records a name clash. A comment admits this. The flag then decides two things. When it is true and neither `canOverwrite` nor `canRenameNew` is set, the method returns `GUINOTICE_DECISION_NEEDED`. When it is true otherwise, it takes the branch that handles the existing file. A reader who trusts the name reads both conditions backwards. That is the whole problem: the logic is correct, the name lies.

I'll rename the flag to `fileExists`. That lets me drop the apologetic half of the comment and keep only the part about the GUI decision. I considered inverting the meaning so that `canInsert` became truthful. That would mean flipping every condition that uses it, which risks breaking the logic for no gain. A pure rename keeps every comparison exactly as it is.

The container paste path has the same kind of problem. It searches `GetSubContainers(RootContainer, false)` for a container whose `DisplayName` equals `subcontainerDispName` and calls the result `chassisEntry`. The comment calls this "chassis case", and where that term comes from is unclear. The variable is simply an existing album with the same name. If it is null, a new container is created. If `CanOverWrite` is set, it becomes `pastedContainer`. I'll rename it `existingContainer` and reword the comment to match. I'm also making similar local renames in sibling files. There, `p2` becomes `stillDownloading`, since a non-null event means the binary is still downloading. Two `name` locals that hold paths become `containerPath` and `parentPath`.

Every use has to change together. For `canInsert` that means the declaration, the assignment and both `if` conditions. For `chassisEntry` it means the lookup, the null check and the overwrite assignment. A compile confirms nothing was missed.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. With a name clash and neither overwrite nor rename, the image paste should return `GUINOTICE_DECISION_NEEDED`. Without a clash it should go ahead. The container paste should create a new album when none matches, and return `SUCCESS` with the existing container when `CanOverWrite` is set.